Several UI test classes each carry their own private copies of the same helpers: one opens a hosted UI and brings the DTM online, one lists the SetItem calls sent since a given count, and one builds a key/value item. The copies differ in name and return type. The wanted outcome is one shared set on the hosted-UI fixture that every test class uses, so the tests stay consistent and new ones need no boilerplate.

Today the parameterize tests, the diagnosis tests and a third test class each define their own Item(key, value). Two of them also define a private OpenOnline() that calls Open, then Dtm.Connect(), then Pump(), with the kind ("Parameterize", "Diagnosis") fixed inside it. The slice of SetItemLog past a count is written twice with different names and types: SentSince returns an array and ItemsSince returns a List. The logic is the same everywhere; only the names and return types drift apart. I'll put all three on HostedUi. OpenOnline becomes a static that takes the kind as a parameter. SentSince becomes an instance method, since it only reads the UI's own SetItems. Item stays static so callers can pull it in with using static Positioner.Tests.HostedUi and keep writing Item(...) without a prefix.

I'm settling on arrays for SentSince. The diagnosis assertions compare an array of expected items against it, and xUnit's Assert.Equal compares the elements either way, so this shouldn't change any results. Each affected test file then needs the using static directive added, its private copies deleted, and its calls rewritten as ui.SentSince(before) and HostedUi.OpenOnline(kind). The existing assertions already exercise these helpers, so no new test is needed; the suite passing unchanged is the check.